The photo organizer's year grid stops one year short, so photos dated 19 years before the current year get no column. It should cover that year as well. The grid should also open the recycle bin under its intended folder name, "000-Recycle Bin", rather than "Recycle Bin".

In photo_view_Load, column 0 holds the album names. The header loop runs i from 1 to 19 and labels each column Today.Year + 1 - i, so the oldest column is Today.Year - 18. A photo dated Today.Year - 19 has no column, and a lookup such as Today.Year - year + 1 lands on column 20, which is never created. Raising the upper bound to 20 adds exactly that year. I also need to check that the code filling the grid cells, and any column count set on TableLayoutPanel1, agrees with 20 and does not still assume 19.

The same load handler calls subs.cd on photo_data_dir & "Recycle Bin". The name I want is "000-Recycle Bin", probably so it sorts ahead of the album folders. Code elsewhere that moves or deletes photos into the bin probably needs the same name, and I still need to check it. The comment above the header loop should say 1 to 20.

A test should import a photo dated Today.Year - 19 and confirm that a cell exists for it in its album's row.